Batch processing goes wrong when an imported file name does not contain "-nfe.xml". The file meant to stay in place gets deleted, and it is lost. Separately, reading registry settings can fail with a null reference in cleanup when the key is missing. Both paths should run cleanly without losing data.

After concatenating a batch, the code deletes any existing target file before renaming. It builds the target by replacing "-nfe.xml" in parImp[p] with the lot number, formatted as {0:0000000}, plus ".txt". When the name lacks "-nfe.xml", Replace returns the name unchanged. The existence check then finds the source itself and deletes it. I'll guard the deletion with IndexOf("-nfe.xml") >= 0. In that case the target is the file itself, so it stays. I'll add a short comment saying why. The rename step that follows uses the same pattern, so it probably needs a look to see what happens when the name is unchanged.

In both registry-reading methods, the finally block calls rk.Close() unconditionally. If opening the key returns null, the close throws and hides the real outcome. A null check there is the smallest fix. A test should check two things: a file without "-nfe.xml" survives batch processing, and reading a missing registry key throws no NullReferenceException in the finally block.